The hardware report breaks in two cases. Reading a whole class of hardware data fails when the machine can't answer for one kind of device, when all the other kinds should still be collected. Status and protocol fields that map codes to labels, such as StatusInfo and ProtocolSupported, don't come out as readable labels. They should be shown as labels like the other coded fields.

The value-map handling only covers WmiUInt16ValueMapAndValues and WmiUInt32ValueMapAndValues. Properties declared as WmiArrayUInt16ValueMapAndValues, such as StatusInfo and ProtocolSupported, are never decoded into labels, even though WMI gives one code for them that the same lookup can use. I'll add that type to the same case. The lookup also has an inconsistency. It checks ContainsKey with q[parname].ToString() but then indexes with Convert.ToInt16(q[parname]).ToString(). For a UInt32 value above Int16's range, Convert.ToInt16 probably throws. I'll index with the same ToString() key the check uses. A test should check that a UInt32 code above 32767 and a StatusInfo code both resolve to their labels.

In the query routine, managementObjectSearcher.Get() runs before the try, and the comment says on purpose, so any error from Get goes to the caller. That means one unsupported class aborts the whole read. I'll move Get inside the try so that a class the computer can't answer for gives no records and the other classes are still read. I still need to look at what the catch does, so that the caller sees an empty result and not a half-filled one. A test should check that an invalid class yields nothing while the other queries still return data.